In the model object selection control, switching to group mode with no group chosen currently throws an exception instead of giving a result. Drawing mode also hands back null if the drawing selection was never used. Both cases should yield an empty selection so callers and users don't hit a crash.

In the group branch, the code calls cmboGruppe.SelectedItem.ToString() directly, and its comment admits this throws when no group is selected, since SelectedItem is then null. The drawing branch assigns _selektierteObjekte to result as-is, and that field is null until the drawing button has been used. The comment claims FilterResult turns the null into an empty list, but I haven't checked that, and relying on a later step is fragile. The fix is to make each branch return a usable list itself.

For the group case, I return the already-created result early when SelectedItem is null. That gives an empty list and avoids GetByName and the link query entirely. For the drawing case, I fall back to a new empty List<ModellObjektDO> when the field is null. I'll update both comments to match. Tests should cover group mode with no selection returning an empty list without throwing, and drawing mode before any drawing selection returning an empty list rather than null.